The map editor's info panel lets designers set a map's name and its initialize, load and unload scripts, but not its description. So a description can only be edited by changing the saved map info by hand. Designers want to type a description in the editor and have it saved with the map.

MapInfoPanel holds one TMP_InputField per editable MapInfo property: Name, OnInitialization, OnLoad and OnUnload. Load() fills each field from Core.Main.CurrentMapInfo, and a matching Modify method writes it back. EditorScene builds these fields as the "MapInfo…" inputs inside MapInfoPanel. MapInfo already carries a Description value, but nothing in the panel edits it. I'll follow the same pattern rather than build a separate dialog. I'll add a Description field, fill it in Load(), and add a ModifyDescription handler. EditorScene gets a "MapInfoDescription" input placed between Name and OnInitialize. The names list in the EditorScene header comment needs updating too, so it lists the new input.

In the existing save/load editor test, I'll type a description alongside the name and OnUnload. After SaveMapButton runs, the test reads the .map_info JSON back and checks that info.Description matches the typed text. That confirms the edit reaches the JSON written to disk, not just the in-memory object.